Several manager edit forms each set up their "chosen item" buttons by hand, storing the picked object in the button's Tag and showing its text on the button. The doctor form has its own private helper for this, and the drugs-type form repeats the two assignments inline. This should be one shared behaviour, so every form shows and stores choices the same way.

Right now the doctor-choice form has a private ShowDoctor(Button, DoctorManager) that sets the button's Tag to the doctor and its Text to the doctor's ToString(). The seeker click handler uses it, and so does ShowFields for btn_MedecinTraitant and btn_Homeopathe. The drugs-type form writes the same Tag/Text pair twice, once after its seeker returns OK and once in ShowFields. The logic itself is correct but duplicated. I'm moving it into the shared base form that already holds the NameManager field handling, as a protected ShowChoice taking a Button and a BaseManager. Both DoctorManager and the drugs type probably derive from BaseManager, which is worth confirming before the call sites compile. Then I replace ShowDoctor and delete the private copy.

ReadFields is unchanged: it still casts btn_*.Tag back to DoctorManager. A null Manager.MedecinTraitant or Homeopathe would still throw when ToString() is called on it, just as it did before. I'm keeping that behaviour rather than changing it quietly here. A test should check that after ShowFields, and after a seeker selection, each button's Tag holds the same object and its Text matches ToString().